The project does not build: the set-up wizard, the login and the callers of gf_OpenFile use shared values that nothing declares. These are the product's identity, a decimal-places setting, and the "open" choice and Agent-database filter for gf_OpenFile. They should be declared once, with working defaults, so the program compiles and starts.

GenDeclerations is where the program keeps its public globals, such as lb_RptErr, ptSQL and ls_ForceAction. The code that refers to the product code, name, flavour, append characters, licence key string, paid-user count and DecimalPlaces probably expects to find them here, because the wizard and the login set them again at run time. Declaring them in each form would give separate copies, so a value the login writes would not be the one another form reads. I give the defaults that describe this copy of the product: code "AG09E", flavour "ENT", append characters "2009V100", five paid users and an empty key. gs_ProdName and DecimalPlaces get no initial value, so they start as Nothing and 0. Callers that use the name before the login sets it still need a look.

For gf_OpenFile I add a constant and a one-member enum, both worth 2. Choice 2 is the Agent-database dialog, titled with the caller's caption. Other files change with this: frmReports drops its duplicate declarations, and frmOpenDataBase's DefInstance is corrected to the right type. A test should check that the project compiles, that the defaults hold before login, and that passing the open choice with the MDB filter brings up the database-file dialog.